Files kept in a dated subfolder of the listener's file directory are never found on lookup, so clients asking for them get nothing. Lookup should find a file in the folder the command names, on any platform, not only Windows.

Today the lookup takes the folder name as the text from just after the last ';' up to the last '.' in the command. The command probably carries more after the folder, such as a type part ending in its own '.', so the last '.' lands too far right. The folder name then takes in that trailing text and the built path points nowhere. I will end the folder name at the first '.' after the ';' instead. The path is also glued together with a literal backslash, which breaks where the separator is '/'. Path.DirectorySeparatorChar fixes that without reshaping the concatenation.

The sibling lookup in the command parsing code has the same two faults and needs the same fix, along with the command-type parsing next to it. A test should serve a file from the year_month folder over loopback and check that it downloads.